The energy (rage) maximum of 100 is hardcoded in several places: the cap when energy is added, the fill ratio of the energy bar, the "energy full" effect, and the army detail dialog's "x/100" text. We want a single shared definition, so that the maximum can change in one place without these drifting apart.

In EnergyCtrlBhr, adding energy caps curEnergy with Mathf.Min against a literal 100. There is no lower bound, so negative values pass through unclamped. RefreshEnergy divides curEnergy by 100f for energyImg.fillAmount. It turns on effEnergyFull only when the army is visible and curEnergy equals 100. DlgArmyDetail separately formats the rage text with a literal 100. If any one of these is edited alone, the bar, the full effect and the cap disagree. I'll have all of them read BattleDefine.Max_Energy from HOT.Battle instead of making a per-unit config value. The detail dialog's comment says the maximum is fixed, not taken from the unit's config.

The fill stays a float division because of the curEnergy * 1f factor, whatever type the constant has. The full check is still an exact equality. It works only because the cap clamps to exactly the maximum, so both must use the same value. I am keeping the missing lower bound as it is. A test should confirm that adding past the maximum caps at Max_Energy, that the fill reaches 1, and that the full effect turns on only when energy equals Max_Energy.